The achievements HUD button should do one job: open and close the achievements menu. It also drives the "reward waiting" dot by finding a child named "AttentionDot" on every achievement change. That ties a simple button to the model and to the hierarchy.

Today AchievementsButton has two callbacks, OnAchievementsChange for the whole dictionary and OnAchievementChange for a single achievement. Both call UpdateAttentionDot. That method runs transform.Find("AttentionDot") and sets the child active when Model.instance.AreAllAchievementRewardsCollected() is false. If that child is missing or renamed, Find returns null and the .gameObject access throws. So any achievement change can break on a layout detail. I am dropping the callbacks and the dot logic, keeping only the click handler that shows or hides AchievementsMenu. I am also dropping the now unused System.Collections.Generic import and trimming the summary to match.

Whatever calls these two methods still needs a look, because any registration or by-name dispatch would now point at nothing. If the dot should still appear, it probably needs another owner. A test should click the button to open and close the menu, collect an achievement reward, and then confirm Play.NoErrors stays clean.